When the ad feature is on, the HP potion button has its own copy of the use-a-potion logic, separate from the normal path. A player who still has potions should get exactly the same behaviour whether ads are on or off. Only an empty stock should offer the ad.

Today, when `V_AD_Function()` returns 1, the `HpBtn` handler enters the ad branch and splits again. With `GetPropNum(20007) <= 0` it calls `DisplayADNotify("3")`. Otherwise it runs its own block. That block checks `GetCurHp() < GetCurTotalHp()` and `IsPropEnough(20007, 1)`, then bumps `HPUseNum`, refreshes `HpNum`, calls `NotifyPotion()` and starts the flash coroutine. The `else` branch probably handles potion use when ads are off. That means two copies of the same flow that can drift apart.

I'll fold the stock check into the outer condition, so the ad branch is taken only when ads are on and the stock is empty. Every other case then falls through to the `else` branch. This is simpler than extracting a shared helper, because the `else` path probably already does what I need. I still need to confirm that it keeps the full-HP guard and the `IsPropEnough` check, since I'm dropping the inline copies of both.

A test should cover three cases. With ads on and zero potions, the button shows notify "3". With ads on and potions in stock, it takes the same path as ads off. At full HP, no potion is consumed.